The level, truck and crane test classes each build the level scene by hand: the fresh-player setup, the ads and SDK managers, the UI fill of the game rule and UI controller, the camera and camera list, and the player's vehicle. These copies have already drifted, for example in whether reward rows are refilled and whether the camera list is tied to a vehicle type. The truck mission tests should build the scene from the shared level-scene setup instead of their own copy. Their behaviour must stay as it is today, so the existing tests keep passing.

Right now the TruckMissionTests constructor repeats the whole fresh-player setup. It resets state through Make.Fresh and sets the host scenes. It registers the "changer" and "RatemeLevelHandler" resources, sets the garage-tip pref, resets the time scale and clears MasterAudio sounds. It also brings up the IronSource ads manager and the SDK manager with no rewarded video ready. After that it adds its own pieces: the hidden truck VehicleType id and the ParkInfo resource. The class also carries private copies of Hidden (which takes an optional parent), Fill, Scene and Car. LevelFlowTests has nearly the same constructor and Scene. CraneAndPipeTests repeats the ads block. Every fix to how the level scene is built has to be made in three places, and the copies have already diverged.

Those differences are what I have to keep. The truck Fill sets only fields that are null or an empty GameObject array. The level-flow Fill also always replaces RewardInfo fields. The truck Scene adds camera data whose vehicleTypeId is truckId, while the level-flow one leaves it unset. The truck Car adds a "Connect" child, which the truck missions need for hitching. The shared LevelScene class takes these differences as parameters: a rewardRows flag on Fill and Scene that defaults to true, a nullable cameraVehicle on Scene, and a connect flag on Car. Here I pass rewardRows: false and cameraVehicle: truckId, and connect: true with id ?? truckId. A single one-size helper would have forced one class's behaviour onto the other, so I chose parameters instead.

The constructor becomes a call to LevelScene.Fresh, followed by the truck-specific id and ParkInfo setup. Scene becomes a one-line delegate that deconstructs the returned tuple into the rule and ui fields. Car keeps its name and its (name, at, id) order so the existing call sites stay as they are, and it forwards to LevelScene.Car. I have not yet checked the body of LevelScene.Car against the removed local version. It should still set the "Player" tag, the Rigidbody, the RCCCarControllerV2 with canControl on, PartyBus and the "ParkCube" collider, and I need to confirm that before relying on it.

One easy-to-miss spot is the mission widget setup, which calls Fill on the MissionW panel. Because the shared Fill now defaults to rewardRows: true, leaving that call as it is would silently start overwriting RewardInfo fields on the widget. It needs rewardRows: false written out. I add `using static LevelScene` so that Hidden and Fill still resolve unqualified in the constructor, in the widget setup and for the "Guide" object. The Area helper is truck-specific and stays local.

The other classes change along with this one. LevelFlowTests takes the same Fresh and keeps its Firebase event clear, and its Scene forwards with the defaults, which match its old reward-row refill and untied camera data. CraneAndPipeTests calls LevelScene.Ads in place of its inline ads block. LevelFlowTests used a Hidden without a parent parameter; the shared version's optional parent keeps those calls valid.

For verification, this is a pure refactor, so the existing truck mission tests are the pin. They should pass with no change to their assertions. Three things matter most: the follow camera still finds "Camera1" through the truck's vehicle type, a car built with the truck id still gets its "Connect" point, and the mission panel's reward rows are left as the panel holds them. The level-flow and crane tests should pass as they did before.